In the user sign-in screen, several local names no longer say what they hold. The style applied to the source and destination address cells is called as if it were for a "more actions" button. The flag that reports whether the email address exists, and the flag that reports whether the browser login matches the requested user, are named after JSON and OAuth files. The settings header panel field is also spelled inconsistently with the other panels. These names make the sign-in result handling easy to misread. I want them to describe their real meaning, with no change in behaviour.

Today `btnAddUser_Click` builds a `DataGridViewCellStyle` named `moreActionsStyle`, using Arial 10.25 and a dark grey foreground. It assigns that style to cells 0 and 2 of a new `DGV_SingleUser` row and to cells 0 and 1 of a new `DGV_DomainUsers` row. Those are the text cells where addresses are typed. The button cells get their own styling through `btnActionCell`. So the name points a reader at the wrong cells, and I am renaming it to `addressCellStyle`.

The sign-in worker is the more confusing part. It declares `oAuthJson` and `useOwnJsonFile_Flag`, both starting at true. It passes one or the other by ref to one of the two `m_objPresenter.AuthenticateUser` overloads. The meaning of each flag is clearest in `individualAuthWorker_RunWorkerCompleted`. When element 1 is false, the handler tells the user that the account logged into the web browser is different. When element 2 is false, it says the user does not exist. So I am renaming `useOwnJsonFile_Flag` to `sameUserFlag` and `oAuthJson` to `userExists`. On the completion side the locals become `f_SameUserFlag` and `f_UserExistsFlag`. Element 3 comes from `sourceUserFlag` in the worker but was unpacked as `f_sourceDomainFlag`, so that local becomes `f_SourceUserFlag`. The same `oAuthJson` local in `bgAdminAuthWorker_DoWork` becomes `userExists`.

A tempting alternative is to replace the positional `object[]` with a small typed result class, since the comments already warn that both sides must agree on order. That would remove the risk the comments describe. It would also grow a naming cleanup into a structural change across two handlers and the catch path that builds its own failure array. I am keeping the array and its order exactly as is: auth, same-user, user-exists, source flag, user id, row index. I am only updating the comment that lists that order, so it uses the new words instead of "own-json" and "oauth-json". The comment in the admin-login branch also names both flags, so it needs the same update. It still says that only the ref user-exists flag is filled in there, and that `sameUserFlag` keeps its default of true.

The edge cases are all about not disturbing semantics. Both flags must keep their initial value of true. Otherwise a path that never touches one of them, such as the admin path, or the cached-row path that sets `sameUserFlag` to true directly, would start raising a spurious alert. The ref arguments must stay matched to the same overloads and positions. A rename does not affect ref binding, but swapping which variable goes to which call would. The presenter's own parameter names for these ref arguments probably still carry the old wording, and they still need a look. Keeping them consistent would be good, but changing them is not required for this to compile.

Alongside this, the settings header panel field `syspanl_Setting` becomes `sysPnl_Setting`, matching the `sysPnl...` style of its neighbours. Both its declaration and its use in the settings layout code, in the `DockIn` and `SetHeading` calls, must change together. Any other reference to the old field name in the project still needs a search.

For testing, the project must build with no leftover references to any old name. Then the individual sign-in flow should behave as before. A nonexistent address should produce only the "User not exists" alert. A browser logged in as a different user should produce only the "different user" alert. A successful source or destination sign-in should still style and lock the correct cells. The admin bulk sign-in should report the source and destination results per row as it does now.